The hashing and equality comments across the Ebx classes are wrong. They call the mixing FNV-1a even though it multiplies before XORing. They describe an unchecked cast of 2166136261 that no longer exists, and they say string casts make the equality check compare text. Readers need comments that describe the actual code.

Each GetHashCode here starts from FNV1Hash.Init and then, for every field, multiplies by FNV1Hash.Prime before XORing in the field's hash. The comments still say the offset basis exceeds int.MaxValue and that an unchecked cast reinterprets it as a negative int. There is no cast any more, because the constant already holds that value. Multiplying before XORing is also the FNV-1 order; FNV-1a XORs first. Equals in SpartaGatewayHostSettings compares ManifestProtocol and the other fields directly with ==, but its comment credits string casts for comparing text.

I am fixing the comments, not the code. Switching the code to real FNV-1a would change every hash value to match a wrong label, so I won't. The new wording says FNV1Hash.Init is the offset basis as a negative int. It also says CString's == compares text. I still need to check in CString that this is true before I keep that sentence.

The same stale wording appears in many Ebx classes, so I have to sweep all of them the same way. Nothing behaves differently. A useful test would pin down that two settings objects with different CString instances but the same text are equal and hash alike.